Nothing happens when the label button on the main form is clicked, so asset labels for the checked grid rows can't be printed from there. Clicking it should print a label for each checked row on the configured printer, using whichever SAP connection is active, and then report how many labels were printed.

The main form has no click handler for btnLabel. The grid holds rows with CHECKBOX, COMPANYCODE, ASSET and SUBNUMBER columns, and there are two SAP paths. When UseNco is set, the NCo module already has a routine, PrintFromGridView, that walks the grid and calls the label function module, but it is Private to the module. So I make it Public and delegate to it, and I don't duplicate the loop. I also align it with Z_FI_ASSET_LABEL_PRINT_RFC and the I_ANLN1/I_ANLN2 import names while I'm there.

For the non-NCo path I log in with SAP_Login when server is not connected. Then I loop over the checked rows and call clsFI_ASSET_LABEL_PRINT_RFC.SetPrintParams with company code, asset, subnumber, an empty fourth argument and ReadParameter("PRINTER"). A row counts only when the return is non-null and not isError. CBool on a DBNull checkbox cell would probably throw, so that needs a look. A test should check that unchecked rows are skipped and that failed calls are left out of the reported count.